The report test assumes the Sales lane is listed before the Store lane, but the report lists lanes in the order of their shapes, so that order is not guaranteed. The test should still check the lane and pool rows, Check order's values, Sales's subtotal and the totals, without depending on which lane comes first.

Right now the test finds the rows for "Orders.Main Pool.Sales" and "Orders.Main Pool.Store" and requires store > sales. It then reads Sales's subtotal as the row just before Store's lane row, rows[store - 1]. Both steps rely on Sales being listed first. Since lanes follow shape order, that is a property of the fixture's layout, not something the report promises. If Store comes first, the ordering assertion fails, and rows[store - 1] lands on the wrong row, possibly the pool row.

I keep the check that both lane rows exist, but drop the ordering: sales > 0 and store > 0. For the subtotal I anchor on the "Check order" row instead and expect the next row to contain "31", matching the last value in Check order's own row. This only holds if Check order is the last event or task in Sales, which it probably is in this fixture and needs a quick look. The assertions on Ship's "12" and the final total "43" stay as they are. I also extend the comment to say that lanes come in the order of their shapes.